The ad flow can strand the player or pay rewards for nothing. When an ad is requested and never shows (No Ads bought, no network, or the ad not loaded yet), the game scene stays hidden behind a blank screen. A rewarded request that is not ready leaves the reward queued as if it had been watched. Offline, nothing plays at all. A failed background preload can also close panels the player has open. Separately, the grow particles never change colour as progress rises. Every path should return the player to the right screen and pay only for watched ads.

OpenNOADBox always starts the same way: it hides every second-level panel and sets gameScence inactive before it decides what to do. Only some of its exits bring a screen back. In the No Ads interstitial case it calls CloseADBox. The comment says CloseNOADBox is the call that brings the game scene back, but only while playing or dead. So that branch probably leaves the player on an empty screen. I'll switch it to CloseNOADBox.

Two branches send only a request to CMPAdmobManager and then stop, with nothing visible. One is the interstitial that is not ready. The other is the rewarded video that is not ready. The rewarded branch is worse because it sets ADRESULT to the type, so a later CloseNOADBox would pay a revive or reward the player never watched. Both branches should keep the request so a later call finds the ad ready. They should then close the flow with CloseNOADBox, and the rewarded one should set ADRESULT to 0 first. I considered keeping the box up with a wait coroutine until the ad loads, but that leaves the player waiting on something that may never load. Closing at once is simpler.

The offline branch sets ADRESULT and returns without showing anything, so the reward again depends on some later close. The class already has a playInnerAdVideo coroutine. Starting it here gives the player something to watch. Its job is to pay the type only after five seconds of watching and then close the ad flow. I need to check that it actually resets ADRESULT when the video is cut short, so the value set just before the coroutine starts cannot leak into a payout.

onHandleRewardBasedVideoAdFailed closes things whenever _showAds is false. That includes failures of background preloads, which then tear down whatever panels the player has open. I'll narrow the condition so it only acts when a rewarded flow is in progress, which means ADTYPE greater than 0. An interstitial or preload failure then leaves the UI alone.

There are two smaller fixes in the same class. The event handlers are subscribed in Awake, while the unsubscribing method just above removes them. If that method runs on disable, re-enabling the object never subscribes again. Moving the += calls into OnEnable makes the pairing symmetric. Awake keeps the lookups of _textLoadingAds and _imageLoadingAds and the canvas scaling. The grow particle code lerps a colour into col_grow, but col_grow is a copy of psGrow.main.startColor and is never written back. I need to take the MainModule and assign startColor so the lerped colour actually applies.

Tests should cover several things. After entering GamePlay, each ad path that ends without an ad must leave gameScence active: No Ads interstitial, interstitial not ready, and rewarded not ready. Unwatched, failed and offline rewarded flows must leave currentSpirit and currentReverseMoney at zero. No Ads must print nothing about interstitials and keep ADBox hidden. The same test file probably also pins the culture-invariant date handling in the seven-day sign-in, which changes elsewhere alongside this.